The battle task bar buttons' hover tooltips have no test. Nothing checks that the tooltip waits for the button's hover time before it shows, that it then has the right title and text, or that it goes away when the mouse leaves. A regression here would go unnoticed.

The battle UI has a shared tooltip, View.m_C_ToolTip, which should show when the mouse rests over a task bar button such as m_Btn_Rank. To test this I need to place the mouse over a UI part. FairyGUI's y axis grows downwards, but Input.mousePosition grows upwards. So I am adding a PointAt helper to Play. It converts the part's centre to root coordinates with LocalToRoot, flips y against Screen.height, and runs one frame. The menu tests can use the same helper to point into the settings window.

The test enters battle, points at the rank button and checks the tooltip at two moments. After 40 frames it should still be hidden. After 30 more it should be showing. I don't pin down the exact delay, only that it falls between those two points, so normal timing differences won't break the test. When it shows, I assert on both the title and the body text: "排行" and "查看炮塔的伤害排行。". Then I move the mouse to Cell(3, 3), which is probably off any button, and after two frames the tooltip must be hidden.